Once a payload load finishes, the app shows no passengers aboard and the payload button still reads "Load Payload". A loaded aircraft should count all its passengers aboard, and the button should offer the unload, so the next unload starts from the real passenger count.

When the payload load completes, this block calls Classes.Dispatcher.LoadAcftPayloadPreFlight() if the load has not yet been applied and sets payloadLoaded. It then runs the same resets that its comment says the unload handler uses. These zero counterPayload, payloadCounter, randomPayloadTime and currentPaxLoaded, disable timerPayload2 and clear the ACARS ground-ops messages. Zeroing currentPaxLoaded after a load is the bug. The aircraft is full, but any later unload would count down from nothing. The button text is never touched, so it keeps offering a second load.

The comment asks to keep this reset block in step with the unload handler, but the two cases really differ. I keep the shared resets and make only two things depend on payloadLoaded. When it is set, currentPaxLoaded becomes Classes.Dispatcher.pax and btnLoadPayload.Text becomes "Unload Payload". When it is not, they stay at 0 and "Load Payload". I rewrite the comment to match. I still need to check that the unload handler resets the text to "Load Payload". A test should load a payload and then assert that currentPaxLoaded equals Dispatcher.pax and that the button reads "Unload Payload".